In the built game scene, the ground bots spawn at fixed spots, (20·i−30, 1, 40), that have nothing to do with the first level, where the player actually lands. The player also has no usable jump height, so jumping does nothing. Ground play and its tests need bots near the landing area and a working jump.

The scene builder makes four Botpoints at absolute positions: x runs from −30 to 30, and y and z are fixed at 1 and 40. Those positions ignore where the level sits. Level 0 is placed through LevelPosition, so bots spawned from these points probably end up far from where the player drops. Ground tests need enemies that are reachable and in front of the player. I will anchor the points to LevelPosition(0) and offset them there. The offset drops y by 400 and spaces the points 25 apart in z, starting at −150. The drop appears to cancel the level's height, though I still need to confirm that against LevelPosition. Hardcoding new absolute numbers would break again if the level moves.

The playercontroller is built without a jumpHeight value, so I will set it to 8. A ground test should confirm that a jump lifts the player well above the ground and that the player settles back. Bot tests should check that enemies end up near the landing spot.